When I switch the settings dialog between Celsius and Fahrenheit while the fan mode is one of the difference modes (the third entry or later in the fan mode list), the set point comes out wrong. In those modes the set point is a temperature difference, but it is converted as if it were an absolute temperature, so the 32-degree offset is added or subtracted. The fixed value sent in the "Alarm Relay Temp. 0" slot of the settings frame is also wrong. Unit switching should keep the set point correct in every mode, and the unit should receive the right value in that slot.

In the unit-switch branch, chTemp always gets the full formula. Going to Celsius it computes round((chTemp - 32) / 1.8), and going back it computes round(chTemp * 1.8 + 32). The alarm and relay thresholds chTmpA1 and chTmpR1 are only scaled by 1.8, because they are offsets. When CbBxFan.SelectedIndex is 2 or higher, the set point is a difference too, so it should be treated like the thresholds. With the full formula, a difference of 72 °F becomes 22 °C instead of 40.

I am keeping the check in place rather than moving the set point into a separate path, because the mode decides how the value is read. A ternary on CbBxFan.SelectedIndex >= 2 is enough. Indices 0 and 1 keep the absolute conversion, including the example where 104 becomes 40. I am updating the comments to give the difference-mode result of 72. Rounding is still Math.Round on the scaled value. A 5.3 GPM flow cap is mentioned in a comment next to this branch, but the flow code is not part of this fix.

When the settings frame is built, bytes 18 and 19 are hard-coded as "07" and "12", which is the wrong value for that slot. I am changing them to "06" and "AE". I still need to check this pair against the raw encoding MfTemp writes for the neighbouring temperature slots, so the slot matches what the unit expects.

Tests should cover a Fahrenheit/Celsius round trip in a difference mode (72 to 40 and back to 72) and one in an absolute mode (104 to 40 and back). They should also check that bytes 18 and 19 of the sent frame read 06 AE.